When an HTML text run wraps across more than two lines, the later pieces start at the wrong glyph and their end runs past the script, so text is probably repeated or dropped. Every line of a wrapped run should show exactly the next stretch of the script's glyphs.

At setup the element reads scriptStartPosition from ScriptStartIndexs and sets scriptEndPosition to that start plus ss.Length. ss is the glyph list for the whole script, so a piece that begins partway in gets an end past the script's last glyph. When the run splits, both the word-count branch and the fallback branch set the next piece's start to lineSize, or to currentLineLength, which only counts within the current piece. The first split is right because the start is still zero, but the second piece's remainder restarts near the script's beginning. That is why the bug shows only on the third line and later. I fix both together: the end becomes ss.Length as an absolute bound, and each split adds its measured length to the current start.

I still need to check how TextSplitElement's constructor and the code that draws glyphs use the start position. If any of them already add the element's offset, it would now be counted twice. A test should wrap one long script over three or more lines and check that the pieces cover every glyph once, in order, with each end at ss.Length.